The garage's select button does nothing, so a player who owns several cars has no way to switch between them. Pressing it should cycle to the next car in the profile's car list, park the current car elsewhere, and bring the chosen one into the garage as the active car.

This window already has handlers for other card actions that end in UpdateCard, but nothing handles the select button. The order of ownership lives in Profile.Instance.CarList, so I take the car after player.car.name in that list and wrap with modulo. That way the last car leads back to the first, and a single owned car selects itself. The order matters: the current car first goes to the next free parking place through ParkingManager.MoveCarToNextFreeParkingPlace, so the garage is empty when the new car moves in. Then SetActiveCar switches the player, a CAR "Changed" event lets listeners redraw, and MoveCarToGarage brings the next car in. IndexOf returning -1 would land on index 0, which is probably acceptable.

I need to check what MoveCarToNextFreeParkingPlace's boolean means, and whether the single-car case misbehaves when the same car is parked and then moved straight back. The button's onClick has to be wired in the scene. A test should pin down that with two cars, the click makes the second car the active car and puts it in the garage, and a second click returns to the first.